When the current column selection changes in the style configuration, the quick filter panel does not react the way it does to column, page or page-selection changes. Its lists go stale while it is active, and listeners may not be told. It should rebuild and notify on that change too.

OnFlagsChanged in QuickFilterPanel looks at the StyleConfig.StyleFlags it receives and checks them group by group, and the first group that matches wins. The Titles group is checked first. The next group covers Columns, Pages and PageSelection: it rebuilds the lists when the panel is active, and the comment says listeners are told in every case. ColumnSelection belongs to none of the groups the handler tests, so a change to the selected column alone probably skips the rebuild. The panel then keeps showing entries for the old column.

The fix is to add ColumnSelection to the same condition as PageSelection, because it is the column-side twin of that flag and needs the same handling. A separate branch for it would repeat that code. I also update the comment so it names current-entry changes. Because the first matching group wins, a flag set that mixes Titles with ColumnSelection still goes down the Titles path, the same as it does for PageSelection today. A test should raise only ColumnSelection and check two things: the lists rebuild while the panel is active and not while it is inactive, and listeners are notified in both cases.